At group-booking check-in the register should load the price options that apply to the booking's holes and its start-to-end time window. Each option should read as its class name, then Ride or Walk, then the price, ordered by display sequence and then price. If the cashier has already picked a group price, it should be checked in straight onto the order. If the server rejects the request, its message should be shown. Separately, callers that only know a tee booking slot id need a way to change that booking's status and get the updated booking back.

The group-booking code already has an event-handler wrapper, GetGroupPircePlans. It is async void and awaits TeeGroupBookingPricePlans with the price list, hole, start and end times, date, selected pricing option, rack rate id and group booking id. This view model needs that awaitable method to exist. Another view model already does the same job inline: it fetches the prices and sets Group2PricePlan before running CheckinTeeGroupBookingCheckinToPOSOrder. A comment there says the order matters, because the check-in looks up the selected RackRateId in Group2PricePlan. I'll keep that order: assign the collection first, then check in only when groupPriceSelected is not null.

I'll make the method return a Task rather than being async void, so it can be awaited and tested. The wrapper stays the fire-and-forget entry point for handlers. For the request I'll follow the existing REST pattern: a RestClient on RestConfig.EndPoint, a GET to RestConfig.TeeGroupBookingPrice, and the API key, POS version and user token headers. The parameters are courseId from ApplicationData.Instance.SelectedCourse, reservedTime and endTime built from the date plus the hours and minutes of each TimeSpan (formatted "yyyy-MM-dd HH:mm:ss" with seconds zeroed), hole, rackRateId and teeGroupBookingId. I'll deserialize into GetTeeBookingPriceresponse. If the response or its Record is null, the method returns early. Status 0 shows Message through AlertManager. Status 1 rewrites each ClassName to "name - Ride/Walk - $price", with Ride or Walk taken from IsCart, and then builds the sorted, Distinct list. Distinct probably compares by reference, so it may not remove equal-looking entries; that is worth a look.

Group2PricePlan becomes an ObservableCollection<PriceInfo> so the UI can bind to it, which means the other view model's assignment has to build an ObservableCollection too. The wrapper's parameter becomes IList<PriceInfo> to match. The teeGroupBookingCheckinsprice argument is accepted but not filled by this method. For the status change I'll add an overload keyed by slot id that resolves the booking with GetTeeBooking and hands it to ChangeTeeBookingStatusOfBooking, so there is one code path.

A test should stub the response and check four things: the ClassName format for both cart and walking entries, ordering by DisplaySequence and then Price, that Group2PricePlan is set before the check-in runs, and that the check-in is skipped when no group price is selected. It should also check that Status 0 raises the alert with the server's message and leaves Group2PricePlan unchanged.